Closing the progress dialog from the worker side is unreliable. It calls Close from the wrong thread, and if the operation finishes before the dialog has finished loading, the dialog may never close and the join hangs. Closing must work every time, even for very short operations.

Right now CloseThread calls Close directly from whichever thread invokes it, then joins m_tread. The form is shown with ShowDialog on the separate thread started by ShowInOtherThread, so Close is a cross-thread call on a control it doesn't own. There is also a race. If the work completes quickly, CloseThread can run before the dialog's handle exists or before ShowDialog has entered its message loop. The close request is then lost, the dialog opens afterwards and stays up, and m_tread.Join blocks forever.

I'll add a ManualResetEvent, m_loaded, and set it in an OnLoad override after base.OnLoad. CloseThread waits on it, then marshals Close to the dialog thread with Invoke before joining. Invoke needs the handle to exist, and OnLoad guarantees that. A test should close the dialog right after starting it and confirm CloseThread returns and the thread ends. One open question is calling CloseThread twice. The event stays signalled, but Invoke on a disposed form would probably throw, so that path still needs a look.